The Rave build test assumes the sample project's configuration holds exactly one build set. The sample is gaining more build sets and more content, so the test breaks: it cannot find its single build set, and its expected SOUNDS output is out of date. The test should build the "Audio" set explicitly and check the new object types and the new "Doors" bank.

`BuildSet` now calls `Configuration.BuildSets.Single()` with no predicate. That throws as soon as the configuration holds more than one build set, so the test fails before it ever builds anything. The sample project is gaining additional build sets, so the right fix is to select by name. I'll use `Single(buildSet => buildSet.Name == "Audio")`, which keeps the "exactly one" guarantee. I prefer that to `First()`, which would silently pick an arbitrary set if the order changed, and to indexing, which is brittle in the same way. "Audio" is probably the name of the set that drives the SOUNDS code and data builds, but I should check that against the sample configuration.

The richer sample also changes what the assertions should see. SOUNDS.h gains the types "WaveSound", "BankLoadSound" and "TemplateSound" after the existing five. The header is compared in file order, so the new entries have to go at the end in that exact order. SOUNDS.dat is sorted before comparison, so "Doors" goes between "Collisions" and "ScriptSounds". The build status messages, the "Compiling the data of SOUNDS for PC" check and the saved count of 2 are unchanged in the test. The test should still pin the exact header contents and the sorted bank list, so that any missing or extra type or bank is caught.